The system-information class that lazily loads WMI data (base board, processor, computer system, computer system product, operating system) gives up for good after one failure. If the first query for any of these classes throws, for example because WMI is briefly unavailable at startup, every later request for that data keeps failing or returning empty values until the process restarts. A failed load should be retried on the next request. A successful load should still run only once, and concurrent callers should still share a single in-flight load.

Each EnsureXxxDataLoaded method keeps a Task field, such as _baseBoardDataLoadTask or _processorDataLoadTask, and uses double-checked locking on its own lock object. It returns early when the task's IsCompleted is true. It only creates a new Task.Run around GetInstance when the field is null. A faulted task also reports IsCompleted, so once a query throws, the method returns immediately on every later call. Because the field is no longer null, a new task is never created. The failure is cached for the life of the object, and the code after the lock, which probably waits on the task and rethrows when rethrow is set, is never reached again.

I want to return early only when the task finished successfully, so the early exit should test IsCompletedSuccessfully. Both the outer check and the inner check under the lock should accept "null or faulted" as the reason to start a new load. A pattern such as `is null or { IsFaulted: true }` keeps both checks short and identical. I prefer this to two other options. One is clearing the field to null in a continuation or catch block. That adds another place that writes the field and creates a race between the reset and a caller that is reading it. The other is wrapping the body in retry loops, which would hide persistent failures from callers who pass rethrow. With my approach, each call after a failure makes one fresh attempt, and a caller that asks for exceptions still gets them.

For concurrency, two threads can both see a faulted task outside the lock. The first one to take the lock replaces the field. The second one then sees a running task that is not faulted, so it does not start a duplicate load. A task that is still running is neither successful nor faulted, so callers fall through and probably wait on it, as they do today. A canceled task is the odd case: it is neither successful nor faulted, so it is not restarted. Task.Run without a token should not normally end up canceled, so I am leaving that alone. A failed attempt may already have filled some fields through the GetInstance delegate before it threw. A retry simply overwrites them, which seems acceptable, but the delegates still need a look to confirm they only assign values and do not append to anything.

The same edit applies in all five methods, and it should be identical in each so that they keep matching. I should also check whether any other loaders in the class follow the same pattern and need the same change, and whether anything else reads these task fields and assumes IsCompleted means the data is usable.

Tests should cover four cases. First, when the first load throws, a second call starts a new query and, if it succeeds, returns data. Second, after a successful load, later calls do not query again. Third, when rethrow is set, a failing load still surfaces its exception. Fourth, many parallel calls after a fault start only one new load. Injecting a GetInstance that fails once and then succeeds would make these cases deterministic.